When renumbering assigns a new elevation number to a logical element, it should use the number after the highest one the group already holds. When the existing keys are out of order, such as 3, 4, 1, 2, the new element currently gets a number that is already in use. It should get 5.

In two places the renumber code walks the elevs array to find the highest existing elevation key, then adds one. Each pass of the loop sets ielev to the larger of elevs[i] and elevs[i+1], so it forgets everything before those two. What is left is only the larger of the last two keys. With keys 3, 4, 1, 2 that gives 2, and the new element is placed at 3, which is already taken. The loop is only correct when the highest key happens to be one of the last two.

The smallest fix is to carry the running maximum through the loop. The first pass starts from elevs[0], and every later pass compares the current ielev with elevs[i+1]. I am keeping the loop's shape rather than rewriting it. Both copies need the same fix. The single-element case, where the loop body never runs, is handled as before, outside the lines I am touching. A test should load elevations keyed 3, 4, 1, 2, run the renumber recalculation, and check two things: key 3 still has its original name, and the new entity is stored under key 5.